The watermark image editor misbehaves around image files. In the file picker, the "Image files" filter names .tiff in its label but does not list it, so TIFF images stay hidden unless the tiff filter is picked. Each new preview replaces the old one without releasing it, which keeps the earlier image file open on disk. Selecting a layer whose image was moved or deleted since it was chosen throws instead of just showing no preview. The layer-name dialog is also never released after use. Files should be chosen, previewed and switched between cleanly.

When a user picks an image, pictureBox3.Image is set to a fresh Image.FromFile result and the previous image is simply dropped. The code itself notes that Image.FromFile keeps the file open for as long as the image is alive. So every earlier preview keeps its file locked until the garbage collector gets to it, and the user cannot rename, replace or delete it. The same happens when switching layers. There, if item2.m_sImagePath no longer points to a readable file, FromFile throws out of the selection handler. Separately, the filter's first entry advertises *.tiff in its label, but the pattern after the pipe stops at *.gif.

I will dispose the current pictureBox3.Image before assigning a new one, both in the open-dialog handler and in the layer-selection path. In the selection path the dispose comes before the empty-path check, so both branches start from a released image. I will wrap the FromFile call on selection in a try/catch that leaves the preview null. That matches the other files, where a missing image skips the layer instead of throwing. I will not copy the image into memory to avoid the lock. Disposing the old image is the smaller fix and is what the other file-picking dialog is also being changed to do. Adding *.tiff to the first pattern fixes the filter, and f1 gets Dispose after its name is read.

Edge cases: if pictureBox3.Image is null, nothing is disposed, so the null check matters. The catch is broad on purpose, because a deleted file and an unreadable one should behave the same. A test should check that after switching to a layer whose file has been deleted, the preview is empty and no exception escapes. It should also check that a previously previewed file can be deleted once another image is chosen.